The social features have no checks on how friends are added. A logged-in player who opens the add-friend window should see recommended players with their name and stage. Tapping a player's heart should send that player a request and hide the button. On the id tab, an unknown id should give "Please enter a valid player id." A known id should show "Sending the friend request..." and then "Friend request sent!". The recommend window's one-key button should ask every recommended player and then close. These flows need to be pinned so that they cannot break unnoticed.

The social test class already starts the game with Start, and there are helpers such as SeedUser that put cloud users in place with an id and a stage. I want the add-friend flow driven the way a player would drive it: log in with CloudLoginManager.Instance.AutoLogin, open the window through UIAddFriend.ShowAddFriendUI, step the engine, then use the harness's show, click, type and wait commands. Calling window methods directly would skip the button wiring, and the wiring is the part most likely to break. The outcome is checked in the stored GameMessage bucket. Each request there carries a SenderId and a ReceiverId, so I can map every receiver back to its user name and expect exactly ann and bob, in that order.

Several edge cases go in the same test. An id of 9999 matches no seeded user, so it must produce the validation message. Entering 10060 must first show the sending message and then the sent message. The waits of 2.1 between steps are probably needed because each message stays up for about two seconds before the next one can be read. The first list entry is MessageItem and the second is MessageItem(Clone), so the check on stage 40 targets the clone. After its heart is clicked, the first entry's HeartBtn must be inactive.

The one-key button lives on UIAddFriendRecommend, which is internal to the game assembly. Making it public only for a test would widen the game's surface. Instead I look up the type by name and call GetUIWindow through reflection, then open the window with LoginState.Instance.PopUpWindow. After OneKeyBtn is clicked, the GameMessage bucket should hold exactly two messages, one per seeded player, and the window should no longer be visible.